When the map control is asked to build a new dimension overview while a previous one is still being generated, the new request is silently dropped. The map ends up showing the wrong overview, or none at all, until the user triggers another request. The latest request should always win and be shown once the current build finishes. Mouse handling over the map also needs to stop misbehaving before any cell size has been established.

Right now StartMapWorker only calls RunWorkerAsync when m_worker.IsBusy is false. Otherwise it does nothing, as its comment admits. A quick switch between dimensions therefore leaves the stale result on screen. The cleanest fix that fits the existing BackgroundWorker is to remember the most recent DimensionWorkingData in a field while the worker is busy. I only keep the newest, not a queue, because intermediate requests are obsolete. In the completion handler, mapImage is already cleared. If a pending request exists, I clear the field, restart through StartMapWorker and return without applying the old result, since that result is for a dimension nobody wants anymore. I'd rather not cancel the worker: it would need cancellation support threaded through the job, and the handler order here is simple. I also want the handler to ignore e.Result when e.Error is set, because reading Result after a worker exception would throw.

The two mouse handlers divide by cellSize after subtracting the 10/20 offsets, so I guard them with cellSize > 0. That avoids a divide-by-zero before the map is laid out. A test should fire two requests back to back and check that the second dimension's image ends up displayed. It should also check that a worker error leaves mapImage null without throwing.